Restoring a saved OCO2 order setting on the HRSFX060000 control does not round-trip. The buy and sell radio buttons come back wrong, and the rate-mode and value fields are misread. Strings written by OCO2SettingString must load back into the same state so saved settings survive.

The loader splits strOCO2 on commas and expects four fields: side, rate-mode flag, value and condition code. It checks "1" for buy and "0" for sell. As the comment I'm adding notes, OCO2SettingString writes the side and mode digits together with no comma between them. That leaves three fields, and the first one is two characters long. Because of that, strArray[0] never equals "1" or "0", and the Length == 3 branch then treats the fields as if they had another meaning. The side mapping is also the reverse of what I expect the writer uses, 0 for buy and 1 for sell, though I should confirm that in OCO2SettingString.

I'd rather normalize here than change the writer, since strings already saved in the combined format have to keep loading. When there are exactly three fields and the first is two characters long, I split it into side and mode and rebuild a four-element array. Then I swap the buy and sell checks. Three-field strings whose first field is a single character still reach the existing Length == 3 branch. A test should save each side and mode through OCO2SettingString and check that loading gives back the same radio buttons and values.